The admin key-bindings grid lists only the actions that already have a key. An action that is unbound, including one whose key has just been moved to another action, cannot be seen there and so cannot be given a key. Every sale-screen action should always appear in the grid, with an empty gesture when it has no key.

At present, RefreshKeys feeds keyBindingsGrid straight from _keys.GetAll(), which returns only the stored rows. The repository's Set now deletes any other action holding the same gesture, case-insensitively, so that ReloadBindings' ToDictionary does not throw. Once that happens, the displaced action disappears from the table and from the grid. An action that was never bound is missing from the grid in the same way. Nothing in the admin window offers a way to add it back.

My approach is to build the rows from the fixed set of sale actions: pick, search, partner, delivery, mark-delete, pay, pay-card and lock, using the StringTable names. For each one I look up its gesture in GetAll() with FirstOrDefault, and a missing binding becomes a null gesture. I match the action names exactly, since the stored values come from the same StringTable strings. EditKey probably needs a look to confirm it handles a null Gesture. The repository test should pin down that a key taken from one action leaves that action unbound.